The store screen no longer lines up with the rest of the client. The shared money helpers now identify currencies by the general data-type codes, but the store still uses its own old price-type values for coins and ingots. It also looks up the money-tree VIP allowance and opens the pay window through identifiers the other screens have moved away from. The store should total basket prices and check balances with the same currency codes the shared helpers expect. It should read the correct VIP row for money-tree buys and open the pay window from its pay button.

Today StoreController sums the basket by comparing each Base_Item_Store's bis_price_type against PriceType.Bales for gold coin and PriceType.Diamond for ingots. It then passes those same PriceType codes to CommonMethod.HaveEnoughMoney. The shared CommonMethod now switches on DataType, with DataType.Coin read from su_coin and DataType.Gold further down. Any other code apart from VIP is left to the server. So a PriceType value handed in probably falls outside the codes it handles. The affordability check would then quietly stop guarding anything, and the store total would disagree with what SetMoneyIcon shows for the same price type.

I'll key both the summing and the balance check on DataType.Coin and DataType.Gold. That keeps the store consistent with SetMoneyIcon and HaveEnoughMoney, instead of adding a PriceType-to-DataType translation inside the helper. Price types other than these two still aren't counted. Both currencies still have to cover the whole list before anything is sent.

For the money tree, the VIP lookup uses VipType.MoneyTree. The other controllers now read allowances through VipRewardType names such as DailyBossFight and DailyFastFight, so I'll match on VipRewardType.MoneyTreeCount with the same vip_level filter. When there is no row, the remaining count stays 0 and the buy button stays hidden. The pay button should open the pay window, so OnClickPay will call WindowsManager.OpenWindow with (int)WindowsType.Pay. I still need to check that this overload exists and takes an int.

After this, the GameLib.Net and GameServer.Common imports look unused, and I'll drop them. I should search for other places that still pass PriceType or the old VIP names to the shared helpers. A test should cover a basket mixing coin, gold and some other price type: the coin and gold sums should be correct and the other type ignored. It should check that a shortfall in either currency stops the send. It should check that the money-tree count is the VIP allowance minus sudn_money_tree_count, or 0 with no row. Finally, the pay button should open the pay window.